When these service wrappers are torn down, their native pointers are handed to lifetime-scope methods with opaque names such as jjr or jjx. Nobody can tell from the call site what each one does or which native finalizer it leads to. Teardown should read clearly and show how each release is routed and paired, so it is easier to maintain and review.

ReleaseUnmanaged in this class calls eight lifetime-scope methods, jjr through jjy, one for each service instance: log uploading, network diagnostics, api, video, log capture, audio, call and account. Each call queues the pointer for release, but the names say nothing. In the scope, each pointer type gets its own method, which wraps the pointer in an IntPtr and, when mSync is non-null, posts a numbered FinalizeNative callback through the SynchronizationContext. I am giving those methods descriptive names, PostFinalize391 through PostFinalize398, whose numbers match the FinalizeNative they post. I am not merging them into one generic method, because each one takes a distinct pointer type and is tied to a specific finalizer, and I want to keep that per-type pairing.

The call order and the mapping from each instance to its method stay the same. The sibling classes already use the new names (388–390 and 399) in place of the old ones (jjn to jjp, and jka). A test should check that every pointer still reaches its correct FinalizeNative and that nothing is posted when mSync is null.